The client's PostAsync helper in the SnapDrive PowerShell module sends its JSON body with HTTP PUT instead of POST. Endpoints that expect POST reject or misroute these calls. The method should issue a real POST, as its name promises, so callers get the semantics they expect.

Right now the helper sets up the HttpClient headers (accept-encoding, a SnapDrive_HttpClient user agent), then calls PutAsJsonAsync with requestUri and the request object. A comment even notes that it sends PUT despite being named PostAsync. After that it overwrites the response content type with webUriConfiguration.MediaType so ReadAsAsync uses the configured formatter. The cause is simply the wrong verb. I could rename the method to PutAsync, but callers probably rely on it being a POST. So I'll switch to PostAsJsonAsync with the same arguments and drop the misleading comment. The serialization and the response handling stay as they are.

Any callers that secretly needed PUT behavior still need a look, and so does whether a separate PUT helper exists for them. I'll leave the "defalte" accept-encoding typo alone here. A test should use a stub handler to confirm that the outgoing request method is POST and that the JSON body matches the request.